The splash screen never detects a first start. After the fade-in it always runs the normal progress animation toward the main menu, so a new player with no stored SCORES is never sent into the first stage. New players should go to the first stage, while returning players should still get the usual menu flow.

Right now Relay_Finished_2 fires straight into Relay_In_4, the progress animation, when the fade-in ends. The SCORES comparison in Relay_In_20 only has its equal branch wired, so a stored value equal to B (which stays 0) or a missing key leads on to the first-start path. Any other value dead-ends there. Because the fade-in skips that check, the first-start path is probably never reached. I'll point Relay_Finished_2 at Relay_In_19, which probably reads SCORES and feeds Relay_In_20. Then I'll wire NotEqualTo to Relay_In_4. I don't want to keep the direct call to Relay_In_4 and also start the check, because a new player would then get both paths at once.

Edge cases: a missing key reads as 0 and counts as first start. A genuinely stored 0 does too. Every other value, negatives included, takes the normal path. Tests should pin down both flows. A returning player with SCORES set to 120 ends on MainMenu, the splash destroys itself, FIRST_START stays false and STAGE stays empty. A fresh start sets FIRST_START, writes STAGE "1", loads 1_1 and later removes the splash.